When a TaskMaster run stops early because the output folder is not configured or cannot be created, the scheduler never starts another run, even after the problem is fixed. An early-stopped run should leave TaskMaster ready so the next loop can start a fresh run.

Right now the run method loads settings through IConfigurationHelper and ignores a failed Load. It then checks OutputFolder. If the folder is empty, or creating it throws, the method logs an error and returns. On those early returns `_isRunning` stays set. I expect the guard that checks `_isRunning` before a new run starts then treats TaskMaster as busy forever. That is probably set earlier in this method; I still need to confirm where.

The smallest fix is to clear `_isRunning` just before each of the two early returns. A single try/finally around the whole body would also work. But it would change when the flag clears on the normal path, and whatever already resets it there is outside what I'm editing, so I'll keep the change local. I'll also widen the existing comment so it says that a stopped run clears the flag. Other exits further down the method need checking for the same leak. A test should make settings return an empty OutputFolder, and separately make folder creation throw. In both cases, after the error is logged, `_isRunning` should be false and a following loop should start a new run.